Some crafting material rewards can drop many different materials. Today, reward lists show an icon for every one of those materials, which clutters the list. Designers want to choose, per reward, to show a single generic icon instead. The choice should be saved with the reward's configuration.

CraftingMaterialReward derives from DropRateBasedReward<CraftingMaterial> and carries a protected partial CraftingMaterialRewardConfig that is currently empty. The constructor note says the derived config is created before calling base, so a cast to it will not give null. This means per-reward settings already have a place to live in the config. There is no setting today that tells reward lists to collapse the drop table into one entry. So any UI that lists this reward probably walks every material it can drop.

I'll add a public bool on the reward, with a doc comment saying what it does. I'll put the same field on the config class so the value persists. Defaulting to false keeps current behaviour for existing data. Nothing in this file decides how lists draw the reward. The reward-list code (probably something near RewardsReceivedUI or the bounty and daily login screens) still needs a look so it honours the flag. The GetConfig/LoadConfig parts of this partial class also need to copy the field.

A test should save and load the config and check the flag survives in both states. It should also check that an old config without the field loads as false.